Two tests in the screen test class each repeat the same setup before exercising animation guides. Each one starts the animation runtime if it is not already playing, then loads the "Animation/dtd_ui" set. The duplication makes these tests harder to read, and any later guide test would have to copy the block again. The setup should live in one shared place in the test class, with no change in what the tests do.

Today ExitAndCallsBackOnceTheExitGuideHasPlayed and the later test that checks a transitionDoors intro guide placing a progress bar both inline the same four lines. If AnimationManager.isPlaying() is false, they call AnimationManager.init(host). Then they call AnimationManager.loadAnimationSet("Animation/dtd_ui", 1f, false). The class already has small static helpers such as Start(), which calls ScreenManager.init(host, "modal"), and Record. So the natural fix is another static helper next to them that does exactly this and has a short comment saying why. Both call sites then use it in place of the block. I keep the isPlaying guard inside the helper. The tests can run in sequence against a shared host, and re-initialising a runtime that is already playing is probably what the guard exists to avoid. I don't want to fold the call into Start(), because Start() is used by tests that never touch animations. Loading the set for all of them would change their setup and could slow them or change their behaviour.

No production code needs to change. This is a refactor of test setup only, so no new assertion is needed. What matters is that both tests still pass unchanged. The helper must be called after Start() and before any GameScreen is built or any AddAnimationGuide call is made, which keeps the ordering the inline blocks had.